The command handling in this driver's parse and receive paths is cluttered. It has an empty "success" branch followed by an else, it compares `parseok` against `true`, and it wraps the handler in an explicit delegate construction. The behavior should stay exactly the same while the code becomes easier to read and review.

Right now, after making sure the form is live, the command path calls `VChart.Handler.AddChart.ParseCommand`. It passes `new global::VChart.OnVChartReceived(OnReceived)` and then tests `info.parseok == true`. That branch is empty, so all the real work sits in the else, which reports rejections found during parsing. The receive path further down also uses `info.parseok == true` before invoking the success callback. None of this is wrong, but the empty branch makes a reader hunt for where the logic actually lives.

I'll pass `OnReceived` as a method group and let C# convert it to the delegate type that `ParseCommand` expects. I'll collapse the empty-if/else into a single `if (!info.parseok)` and drop the `== true` comparisons. I'm assuming `parseok` is a plain bool. If it were a `bool?`, `if (!info.parseok)` wouldn't compile, so I'll confirm its type. Behavior must not change: rejected parses still get reported here, and successful ones still reach `info.callback` with `SUCCESS`. Existing tests covering both outcomes should pass unchanged.